This file repeats its own namespace. It has a redundant `using Galvavio.Ultrascale;` inside `namespace Galvavio.Ultrascale`, and it writes the engine cases in full as `Galvavio.Ultrascale.Engine.XsltEngine`. This noise makes the transform-selection switch harder to read. It should be tidied with no change in behaviour.

The file already sits inside `namespace Galvavio.Ultrascale`, so the `using Galvavio.Ultrascale;` directive adds nothing. The MSXML and Saxon case labels in the switch that picks a transform spell out `Galvavio.Ultrascale.Engine.XsltEngine.MSXML` and `...Saxon` in full. Inside the namespace, `Engine` already resolves to `Galvavio.Ultrascale.Engine`, so `Engine.XsltEngine.MSXML` means the same thing. I drop the directive and shorten the two labels. The remaining usings, `System.Reflection` included, stay as they are, and so does the lock-guarded adapter loading. Nothing in the generated code changes.

One thing to check first: nothing in the file or its imports may introduce another `Engine` that could shadow the class once the qualifier is gone. A clean build would confirm that, and the existing tests that select MSXML and Saxon should still pass. Nothing new needs testing. Alongside this, the input-format sniffing in `Engine` gets clearer local names (`chars`, `firstChunk`), which is also purely cosmetic.